The layout can give a range's screen rectangle and model rectangle, but it cannot say where a range falls on the printed sheet. Printing code needs that rectangle in unrounded device pixels, and it needs an empty result when the range is not on the sheet.

The layout keeps positioned rows and columns in dictionaries, `_rowsByNumber` and `_colsByNumber`, and each entry carries double-precision start and end pixels. The existing rectangle queries serve screen and model coordinates. For printing I want the unrounded device-pixel geometry, so I don't lose precision when it is scaled. The neighbouring query returns an empty screen rectangle for a range that is off the sheet, and I follow that convention. If any of the four boundary row or column numbers is missing from the dictionaries, I return a zero RectFloat rather than throwing.

Otherwise the left and top edges come from `StartDoublePixel` of `range.Column1` and `range.Row1`. Width and height are the distance from those starts to `EndDoublePixel` of `range.Column2` and `range.Row2`. All four are cast to float only at construction. A test should check a one-cell range against that cell's own extents. It should check a multi-cell range spanning several rows and columns. It should also check that a range whose far corner lies outside the sheet gives an empty rectangle.